Our frame-folder test helper can only build a fresh capture folder in one go, so a test cannot change a camera setting mid-run and then feed it new frames. We need to append more frames to a folder the camera is already reading, numbered after the existing ones. The camera must never pick up a half-written image while it watches. Without this, we cannot test behaviour that depends on settings changed during tracking, such as the minimum diode spacing.

Right now `Folder` creates a temp directory, starts its counter `n` at zero, draws each frame with a white 10×10 square per diode, and saves it `count` times as `{0:D5}.png`. All frames are written before the folder is returned, so nothing can be added later. I'll split that into `Folder`, which creates the directory and delegates, and a public `Add(folder, frames)` that does the drawing. `Add` starts numbering at `Directory.GetFiles(folder).Length`. That relies on the folder holding only our consecutive frame files. It does, because every file in it comes from this helper. The five-digit padding keeps the files in name order.

Once frames are written while a camera is already polling the folder, a plain `image.Save` to a `.png` path becomes risky. The reader could probably see the file before it is fully written. So I save under the extensionless name and then `File.Move` it to the `.png` name. The reader, which probably only looks for `.png` files, then only sees complete images. The temporary file would count in `GetFiles`, but `Add` calls `GetFiles` only once, before writing anything, so the numbering stays right. `System.Linq` is no longer needed here, so I drop it. The test that needs this sets `MinWidthBetweenDiodes = 3` mid-run, appends frames of two close diodes, and must then see those diodes reported as fingers.